The modem settings form still uses the old Brireria UI layer: it derives from BrireriaForm, and it shows its error and success dialogs through BrireriaMessage and BrireriaMessageIcon. The shared BralaTix library and the other forms are moving to the Pariz-named form and message classes. Until this form moves too, it is out of step with the rest of the code base and will probably stop building once the old names go away. It should behave exactly as before. The same error codes, the same success text and the same dialog result are wanted, and only the UI layer it depends on should change.

ModemSettingForm inherits from BrireriaForm and reports every outcome through BrireriaMessage. That covers the save path, which returns ShowErrorMessage(10014) when the NonQuery fails and shows an OK message with the Information icon on success. It also covers the load path. There, error codes 10026, 10027 and 10028 are raised when the existence check on tbl_Modem_Settings, the CREATE TABLE and the settings read fail. The catch blocks pass the exception with 10025 and 10029. The related files are being converted to ParizMessage, ParizMessageIcon and Pariz controls. This form is one of the callers still tied to the old names, so it needs the same treatment.

I'll do a plain rename: the base class becomes ParizForm, every BrireriaMessage call becomes ParizMessage, and BrireriaMessageIcon.Information becomes ParizMessageIcon.Information. The arguments, error numbers and Persian strings stay exactly as they are. I'm not going to add an alias or a thin wrapper that keeps the Brireria names alive. The other files are switching outright, and a shim would leave two names for the same thing. I'm assuming ParizMessage has the same overloads as the old class: ShowErrorMessage(int), ShowErrorMessage(Exception, int) and ShowOkMessage(string, icon, string). I also assume ShowErrorMessage still returns a bool, since the methods return its result directly. That still needs a check against the library. So does whether ParizForm carries the same designer-side members that the form's partial class relies on.

Other places must change too. The designer file for this form may reference Brireria controls, and any remaining Brireria callers elsewhere in the project need a search. The behaviour a test should pin down is unchanged. A failed save or load shows the matching error code and returns its result. A successful save shows the restart message and sets DialogResult to OK. When no row exists, loading defaults the line count to 2 and the computer name to the lower-cased machine name.